Several data-access and common classes carry misspelled identifiers, such as a parameter named InserInspFeeGroup, a variable named transReuslt, and names like UseSearchMachineScopeAgea and _InfoWgpbyWhare. These typos make the code harder to read, search and review. The wanted outcome is correctly spelled names throughout, with no change in behaviour.

In UpdateFeeGroup the first parameter is called InserInspFeeGroup. It holds the groups to be inserted: each item goes through InspFeeGroup.InsertInspFeeGroup, then the inserted Ids are counted with SearchInspFeeGroupCount and the transaction rolls back with flag -3 on a mismatch. The misspelling appears in the signature, the count check, the foreach, the Id projection and the comparison. I am renaming it to InsertInspFeeGroup in all of those places. Sibling typos get the same treatment: InserFeeItem in UpdateFeeFeeTemp, transReuslt in the ProcessPureLog transaction code, UseSearchMachineScopeAgea and CheckDepIdMachineScopeAgea, and _InfoWgpbyWhare.

These are local or parameter renames only. The sqlmap statement ids, the control flow, the flag values and the SQL stay exactly as they are. Positional callers are unaffected. Any caller that passes the argument by name (InserInspFeeGroup:) would break at compile time, so I still need to search for named-argument uses. Reflection or mapper configuration that refers to parameter names is unlikely here, but it is worth a quick check. There is no new behaviour to test. A clean build and the existing tests passing are enough to confirm the renames are purely cosmetic.